When the plane shop opens, it can land on a plane the player already owns, and that plane can be "bought" again. The shop should open on a plane the player doesn't have yet. Buying should also be refused if the player already owns the plane it is showing.

The shop-opening code sets sIndex by finding the plane in the plane array that matches p, then always calls LoadShopPlane. So the shop can open on a plane that is already in the player's hangar. TryPurchasePlane only checks planeBody for null, so it would go ahead and sell that owned plane. In the tutorial step where the player must buy a plane, this lands on the wrong plane. If Player.GetPlayerPlane for the selected plane is non-null, I clear tmP.text and call ShowNextShopPlane. That reuses the existing skip-forward logic instead of writing a new search.

As a guard, TryPurchasePlane also returns early when the selected plane is already owned. That covers the case where the shop has nothing left to sell. Existing tests change because the starting plane moves. One hangar test no longer needs a NextPlane click to reach the SBD Dauntless. A German pilots test needs two clicks to reach the Do 335. The not-enough-gold message now names the Bf 110. A new test should check that the tutorial shop opens on the free F4F Wildcat and that buying it raises the plane count to 3 without spending gold.